OpenSnapshot can hand back a snapshot whose generation has already been pruned. A prune may run between reading the current generation and taking the pin file, so readers end up pinned to data that no longer exists. Snapshots should only ever refer to a generation that is actually present.

Today OpenSnapshot reads the status, columns and epoch, then opens a ".pin-<generation>" file with FileShare.Read. PruneUnpinned opens that file with FileShare.None, so a held pin blocks pruning. The window is before the pin exists. Between the read and the FileStream open, a prune can find no pin, delete the generation, and move on. We then pin a ghost and build an ODataCacheSnapshot over rows that are gone. Pinning earlier does not help, because the generation number is only known after the read.

So I hold the pin first and then re-check on a fresh connection from Open(_path, false). I count rows in generations with that id and complete=1. A fresh connection matters because the earlier one may still show the pre-prune state. If the row is missing, I dispose the pin and retry OpenSnapshot. If the check throws, I dispose the pin before rethrowing so it doesn't leak and block later prunes. A test should force a prune inside that window and assert that the returned snapshot's generation still exists.